Two provisioning problems need fixing. An AssociateExistingKeyV2 request that fails its hash or OTP check still records the username and domain on the key, so the key looks owned and a later, correct association can be blocked. Separately, updating the password hash for a user who has no hash record yet fails instead of storing that first hash.

In the association path, the handler sets userData.Domain and userData.Username and calls StoreUserData right away. Only after that does it check the V2 password hash and the OTP, and it throws an ArgumentException when they are missing. So a request that throws has already persisted the owner fields. I will move the StoreUserData call to after those checks and just before the response-status handling, so it runs only when validation passes. I still need to confirm that nothing between the old position and the new one reads the stored record instead of the in-memory userData.

In the password-hash update, RetrieveHash probably returns null when the user has no record. The code then sets PasswordHash on that null and fails. I will branch on null: call CreateHash with the username, domain and hex-encoded hash, and keep StoreHash for an existing record. The audit entry stays the same in both cases.

Tests should pin down two things. First, provisioning a freshly provisioned user with a password hash leaves exactly that hex hash retrievable. Second, an association without its OTP throws, and a retry with a valid OTP on the same unowned key then succeeds.